Saving custom color schemes fails on a machine where the PlayDesigner\SUPPORT folder under local application data does not exist yet, because the write throws. Applying color groups that share a name throws partway through and leaves the shared color group dictionary holding only some of the groups. Saving should work on a fresh machine. Duplicate names should get a clear warning and leave the existing color groups intact.

The save routine builds a path under LocalApplicationData with "\PlayDesigner\SUPPORT\" and writes CustomColorSchemes.xml through a StreamWriter. StreamWriter does not create missing folders, so a first run throws. I'll call Directory.CreateDirectory(folder) just before the writer is opened. It does nothing when the folder already exists, so there is no need to check first. The comment about the folder also has to change so it no longer says the folder must already exist. The truncating, BOM-less UTF-8 write stays as it is.

In the apply routine, the clipboard is set and then ColorManager.Instance.ColorGroupDictionary is cleared. After that, each ColorGroupType in cgtlist is added. Add throws on a duplicate Name, which leaves the dictionary partly filled. I could catch the exception, but the old groups would already be gone by then. Instead I'll check first whether the distinct names count equals cgtlist.Count. If it does not, I show a warning MessageBox and return before the Clear. The clipboard is still set before this check, which is probably acceptable. Tests should pin down that a duplicate name leaves the dictionary unchanged, that unique names fill it, and that saving works when the folder is missing.